Saving and reopening a tax return drops the copyright-related cost amount: Step.Dochod.KosztyPrawaAutorskie is never written to the saved file, so after a reload it comes back as 0 and the return changes silently. The amount should survive a save and reload. Older saved files must still open, showing the amount as 0.

The save routine for this step writes KosztyPrawaAutorskie50 and then goes on to PrzychodEmerytura, but never writes KosztyPrawaAutorskie. Load has nothing to read for it either, so the value is lost on every round trip. I'll save it as its own lower-cased element right after the 50% one, in the same style as its neighbours. On load I'll read it with the same decimal.Parse call, replacing '.' with ','.

The main edge case is files saved before this element existed. The other loads here call .Value on FirstOrDefault() and would throw on a null, so I'll only assign when the element is present. A missing element then leaves the default, which I expect is 0. Two of the other readers being extended now handle new fields the same null-tolerant way. A test should cover two things: a nonzero amount that survives save then load, and an old file without the element that opens with 0 and no exception.